Two problems come up when working with finals. First, if the selected grid row has a blank or non-numeric competition number, the place-final, undo-final and related commands accept it as a real competition instead of asking the user to select one. Second, placing a final in an event that has never been saved still tries to save the event, although there is no event file to save to yet. Both should behave like the rest of the program: an invalid selection gets the usual "please select" message, and an unsaved event is simply not saved.

Each of these handlers starts by calling GetSelectedCompNumber and treats a negative result as "nothing selected". The helper returns -1 only when there is no grid or no selected row. Otherwise it returns CInt(Val(...)) of the first cell, and Val of an empty or non-numeric cell is 0. So 0 passes the `< 0` guard and flows into GetCompName, GetCompFinished, FinalSheetExistsInDictionary and the rest as if it were a competition. Competition numbers start at 1, so the honest bound is `< 1`. That one check rejects both the -1 sentinel and the 0 that a junk cell produces. I prefer this to adding a second test for 0 or changing the helper's return value, because the callers already share one comparison and tightening it is the smallest change. I apply it in all three handlers here: placing, undoing and the marked-final check.

I am also taking the private GetSelectedCompNumber out of this part of frmMain. The "selected competition" idea is not specific to finals, and I want a single definition that other parts of the form can call. The helper has to remain reachable from these handlers under the same name and with the same -1 / number contract. Before building I still need to confirm where it ends up, and that nothing else defined its own copy that would now clash.

The second issue is in the post-placement block under `If Not Test`. It calls SaveEvent unconditionally. For an event that has never been given a file, EventFileName is empty, so there is nowhere to write. The closing path already guards on this, as the new comment notes, so I reuse the same rule: save only when EventFileName.Length > 0. The EasyHost push and the screen update that follow stay as they are. They do not depend on the file existing, so an unsaved event still informs connected hosts and screens.

A test should cover four things. A selected row whose first cell is blank yields the "Please select" message from each of the three entry points. A valid number of 1 or higher still proceeds. Placing a final in a fresh, never-saved event completes without attempting a save. A saved event still gets written after placement, and the Test flag continues to suppress saving entirely.